On the K2 analyzer, the first gas slot (index 0) is effectively dead for reference O2 and units. GetRefO2 always returns 0 for it. GetMUGas always reports ppm. SetRefO2 and SetMUGas silently ignore writes to it. GetTypeGas accepts index 0, and SetMUGas even names its parameter zero-based, so the sensor in the first slot shows a wrong reference O2 and wrong units, and users cannot configure them. All four accessors should treat index 0 as a valid sensor, the same as every other slot. Indexes outside the sensor range should keep returning the defaults and ignoring writes.

Today GetRefO2, SetRefO2, GetMUGas and SetMUGas all guard with `gasIndex > 0 && gasIndex < K2AnalyzerData.SENSORS_COUNT`. The upper bound is fine, but the lower bound drops index 0. The existing comments even say that GetTypeGas accepts 0 while these methods reject it. As a result the first slot reads 0 for reference O2 and ppm for units, and writes to it are no-ops. The indexing is clearly meant to be zero-based: SetMUGas's parameter is literally `gasIndexZeroBased`, and each method passes the index straight to GetTypeGas without subtracting one. So this is an off-by-one in the guard and not a different convention.

The fix is to change the lower bound to `>= 0` in all four methods and keep `< SENSORS_COUNT`. I'm not shifting callers or reinterpreting the index as one-based, because GetTypeGas already uses zero-based indices and the bodies depend on that. Changing the convention would misalign every slot, not just the first. I'm also leaving the out-of-range behaviour alone. Negative or too-large indexes still return 0 or ppm, and the setters still ignore them silently. The comments should be reworded to describe that behaviour rather than the index-0 quirk.

Edge cases matter more now that slot 0 actually does work. If slot 0 holds a gas type that the switch in GetMUGas or SetMUGas doesn't handle, it still falls back to ppm or does nothing, which matches the other slots. Callers that work around the missing slot 0, for example UI code that skips it or passes index+1, probably need a look. If any do pass a one-based index, they would now hit the wrong sensor, or reach SENSORS_COUNT and be rejected. I'll search the callers before assuming none exist. It is also worth checking whether other analyzer subclasses overriding these methods have the same `> 0` guard.

Tests should cover four things. Setting a reference O2 and a unit at index 0 should round-trip through the getters. Indexes 0 and SENSORS_COUNT - 1 should be accepted. Index -1 and index SENSORS_COUNT should return 0 or ppm and leave stored values unchanged. Writing to index 0 should affect exactly the normalized measurement type that GetTypeGas(0) reports.